In the hole-completion logic of CourseController, the local variable that holds the stored best score for the current hole has a cryptic name, `oscore`. That makes the new-best comparison harder to read than it needs to be. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

When the ball reaches the goal, the code seeds a local `oscore` with 99 as a "no best yet" sentinel. It replaces that with the stored value if PlayerPrefs has a "levelbest" key for `_HoleIndex`. If `_Score` is strictly less, it writes the new score and saves. The logic is fine, but `oscore` is unclear, probably meant as "old score". A reader has to lean on the comment to understand it. I'm renaming it to `bestScore`, which matches the "levelbest" key and says what the value is.

The variable is local to this block, so the rename touches only its declaration, the assignment from PlayerPrefs and the comparison. Nothing else in the file or project should need to change. Because this is purely a rename, the existing comment about 99 still holds and stays as is. A test should confirm three things: a first finish under 99 is saved, a worse or equal score leaves the stored best unchanged, and a strictly better score replaces it.